Closing the Phase One panel doesn't fully detach it from the host. The panel keeps reacting to later connect and disconnect events from the main view and stays attached to the current MAVLink link. As a result, a closed panel can come back to life on a later connection. A closed panel should stop responding to connection changes and release the link it holds.

Today HookEvents subscribes anonymous lambdas to gdGCS.MainView.Connected and Disconnected. These host events are static, so they outlive the panel. The WindowClosed handler only turns off updateTimer. After a close, the next Connected event still runs OnConnectEventHandle on the dead panel, which probably re-enables the timer and reattaches to MAVLink. The panel also never detaches from the link it currently has. Because the lambdas are inline and anonymous, there is no reference to pass to -=.

I'll keep each handler in a local EventHandler variable inside HookEvents and subscribe those. The WindowClosed lambda captures the same locals, so it can unsubscribe exactly those delegates. That avoids adding fields for them. On close I'll also call DisconnectFromMavlink. I still need to check that it copes with no active link, for a panel closed while disconnected. A test should close the panel, raise Connected, and assert that the timer stays off and no MAVLink subscription comes back.